Loading reward titles from a folder other than the default rewards folder never picks up an older single-file RewardTitles.json in that folder. Migration always reads from the default location. Legacy title lists should be converted for whichever folder is being loaded, so old titles aren't lost.

LoadRewardTitles works on a dir it is given. When that dir has no .txt files, it calls ConvertRewardTitles() to migrate the legacy format. ConvertRewardTitles ignores that dir. It always reads RewardTitles.json from RewardsFolderPath and calls SaveRewardTitles(rewards) without a folder. So for any other folder, the legacy file sitting there is never read. Migration may instead pull titles from the default folder. Where that writes them depends on what SaveRewardTitles does with no folder, which I still need to check. The fix is to pass dir into ConvertRewardTitles and use it for both the json path and the save. The overload of SaveRewardTitles that takes a folder probably already exists, because SaveRewardName is called with a dir just above.

A test should use a non-default folder. It deletes the clip's .txt so that no .txt files remain, which forces migration. It then writes a RewardTitles.json there using a relative RewardVideoPath of clip.mp4. Finally it asserts that LoadRewardTitles returns the title "Old clip".